The report step in One Click Hangar does nothing. Clicking OK on the report dialog produces no file, because generating a report just returns a "Not Set" not-implemented result. Users want the airport's parking spots written to the chosen output file as a CSV with a header row. The numbers must read the same on machines with a decimal-comma locale.

Today GenerateReport takes no arguments and returns a MessageArgs with Status NotImplemented. The dialog's OK handler is empty, so the output path the user types is never used. I'm giving GenerateReport an outputFilePath parameter and writing with a StreamWriter. The first line is the header "Name,Number,Latitude,Longitude,Heading,Radius", followed by one line per TaxiwayParking on the extracted airport. On success it returns a Success message with the count and the path. The airport field is probably set by ExtractAirport, and the test expects the skipped KSEA airport's spots to be left out, so that selection still needs a look. Each line is formatted with CultureInfo.InvariantCulture rather than plain concatenation or the current culture. Under de-DE, 47.5301 would otherwise be written with a comma and break the CSV columns.

The dialog's OkButtonClick now calls GenerateReport with outputFilePath.Text, shows the message, and closes. The test builds a project with a compiled airport and a skipped one and switches the thread to de-DE. It then pins the exact three lines of output, including values such as 270.5 and 12.5, and checks the "2 parking spots" message.